The web view's filter tree cannot be built from the available-filter lists. The nodes come back with the fields Key, Text and ParentKey, but the view reads Id, Name and FilterParentUid, the same parent field the filter-tree endpoint already uses. The single-filter lookups for TC, tonnage and tonnage-ranking filters also expect the filter's id under a different field from the one the view sends, FilterId. The filter lists and lookups should use the view's field names, so filters and their parent links show correctly, and a missing id should still fail clearly.

At present, GetTcFilter, GetMmaTonnageFilter and GetMmaTonnageRankingFilter each read an MmaFilterRequestObj from the body and pass request.Id.Value to the matching manager method. GetAvailableTcFilterList and its tonnage counterpart walk the company filters. For each one they fill an MmaFilterNodeObj with Key from the filter's Id, Text from its Name and ParentKey from its ParentId, then copy the in-use and hidden flags from the second and third items of the tuple. The logic works, but the web view does not read those names. It looks for Id, Name and FilterParentUid on a node and sends FilterId in a lookup body. The nodes therefore lose their labels and parent links, and a lookup body never fills Id.

I could leave the C# names as they are and attach serializer name attributes, or ask the view to translate the fields. Both would leave two vocabularies for one shape, and the next person reading the controller would see Key while the wire carries Id. I would rather rename the properties on MmaFilterRequestObj and MmaFilterNodeObj so the code and the JSON agree. FilterParentUid also matches the name the filter-tree endpoint already returns for the parent link. The controller then only needs to switch to the new property names. The doc comments that mention Id and ParentKey have to change with them, since they describe the body and the node shape.

The mapping still depends on the filter types carrying a parent. TcFilter and MmaTonnageFilter each need a nullable ParentId, null at the root, so that source.ParentId has something to read. The manager view model needs GetTcFilter, GetMmaTonnageFilter, GetMmaTonnageRankingFilter and the two in-company list methods. These should return tuples of the filter with an in-use flag and a hidden flag, because the controller reads valueTuple.Item2 and Item3. Anything else that builds or reads these two object types, probably other controller parts or view scripts, still needs a look so that nothing keeps using Key, Text, ParentKey or Id on the request.

I am keeping the edge cases as they are. A body without FilterId still makes FilterId.Value throw InvalidOperationException before the manager is called, and the comment should say FilterId instead of Id. A company filter with a null Id still throws inside the loop and fails the whole list, as the existing comment warns, and this change does not touch that. A root filter keeps a null parent link, which now goes out as a null FilterParentUid rather than a null ParentKey. The lookups still return the filter through the object overload of Result, so the filter is sent as it is rather than mapped.

The ranking lookup shares the same request body, so it moves to FilterId together with the other two. Renaming only some of the lookups would leave one endpoint throwing InvalidOperationException on every lookup.

A test should move a TC filter under a parent and then call getAvailableTcFilterList. It should find the child node by its Id field and check that its Name is the filter's name and its FilterParentUid is the parent's id, using the same ids the getFilterTree check already uses. A second check should create a tonnage filter and confirm that getAllMmaTonnageFilter returns it with its DwtMax intact. That shows the tonnage list path reaches the card database and the fields survive the trip.